The centre picker's "load more" behaves unreliably. The HasMore state is reported before a page of centres has actually finished loading, so the indicator can be wrong. Also, if centres arrive before the country list is ready, the view model crashes while filling in country names. Loading should complete cleanly, and HasMore should reflect the centres actually added.

Around line 291 the loading work runs inside an async lambda that is passed to a task-starting call. It is awaited with only ConfigureAwait(false). Because the lambda is async, the started task wraps an inner task. Awaiting the outer one only waits until the lambda hits its first await, which is probably the StartNew pattern. That means the SetIsBusy(false) call and the rest of the work can still be running when OnPropertyChanged(nameof(HasMore)) fires. Calling Unwrap() on the outer task makes the await follow the inner task to completion. It is a smaller change than rewriting the call, and I still need to check that the starting call really yields a Task<Task>. Even so, HasMore depends on GroupedAndFilteredCentres, and those items are added inside a dispatched callback. So I also raise HasMore at the end of that callback, after AddRange, so the binding sees the updated collection.

Separately, the country-name fill-in dereferences _countries. That field stays null until Initialize finishes, so a fast load throws. A null-conditional access leaves CountryName null in that case, which matches how unmatched ISO codes are already handled, and I update the comment to say so. Tests should check that HasMore is raised after the centres are added, and that a load before Initialize completes does not throw and leaves the names null.